Every repository's SQL exception handler compares against bare magic numbers: 50000 for user-raised errors, and states 1 for validation and 2 for concurrency. They appear in many places, the intent is unclear, and a drift between files would go unnoticed. The codes should be named once and used consistently everywhere.

Today HandleSqlException checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on ':' and raises RepositoryValidationException through the mapper. State 2 raises ConcurrencyViolationException. The same literals are copied into many repository classes, some with switch statements and one with chained ifs. I want a single named set of codes, SqlUserRaisedError, ValidationError and ConcurrencyViolationError, under SQLServer.ErrorCodes. Each handler then reads by intent and cannot disagree with the others.

Because they appear as case labels, these must be compile-time constants, so const ints rather than static readonly fields or an enum. An enum would need a cast against ex.State, which is a byte, and against ex.Number. Behaviour stays the same, including the existing weakness where a message without a colon throws IndexOutOfRangeException. I'm not touching that here. Every repository handler needs the same substitution, and I still need to check other files for stray 50000 literals. A test should confirm states 1 and 2 map to the same exceptions as before.